The collection form's code no longer matches its own designer or the shared helpers. It still refers to old control names, the old main-form accessor and old helper, delegate and settings names, so the project does not build. Even where names line up, the category "load" button and the tree's expand event are not hooked up, so nothing happens when they are used. Please bring the form's logic in line with the current controls and shared module so that it builds and works again. Category loading, lazy child expansion, start/stop collection and status reporting should behave as before.

Right now the form's code-behind talks to controls and helpers under names that no longer exist. It uses TV_标记, TV_列表1, TV_列表2, DGV_数据, 加载提示 and 加载标记ToolStripMenuItem for the controls, and MeNow.按钮定时采集 for the start button. For helpers it calls 获取网页, Json转Xml, 采集助手, 采集文本, 添加数据行 and 程序配置.读取().ReDoCnt, and it checks an 已登录 flag. The designer now builds 类目列表TreeView, 店铺列表TreeView, 单品列表TreeView, 数据表DataGridView, 加载类目Button and 加载类目Label. The shared module exposes CUV, xyt_login, xyt_sf and GetWebPage. The sibling partial file has already moved its status routine to 设置状态 with a StatusCallback delegate and CUV.StateText / CUV.Progress, and it filters exported rows on a "选择" column.

This is a mechanical rename, so I keep every behaviour exactly as it is. The button caption "定时开始" still marks the idle state. A stop request still disables the button until 重置采集按钮 runs. The per-mode source checks still run before the grid is reset. Invoke still blocks for the tree fill and BeginInvoke still does not block for status. The column FillWeight rules and the retry count of ReDoCnt + 1 also stay. The only difference is where ReDoCnt is read from: My.Settings instead of the old config reader. The delegate types become NoArgsCallback, XmlNodesCallback and ListNodeCallback, and the event 采集完毕 uses NoArgsCallback. I still need to confirm those types are declared somewhere in the project with matching signatures.

The handlers are plain Subs with no wiring at all, and the designer's InitializeComponent does not seem to attach them. So I add Handles 加载类目Button.Click to the load handler and Handles 类目列表TreeView.BeforeExpand to the expand handler. 开始采集_Click is probably driven from the main form's toolbar button, so I leave it unwired here. That needs a look, or the start button stays dead.

A few members the code relies on no longer have a home, so I define them on the form. 采集方式 becomes a read-only property returning TabControl2.SelectedIndex, which keeps modes 0, 1 and 2 tied to the tab order. 登录 sends the relogin command through CUV and returns xyt_login. 创建数据表 builds the DataTable with a leading Boolean "选择" column followed by the text columns. That name must match what the export code checks, or no rows will ever be written. The grid code sets column 0's width to 35 and column 1's FillWeight to 40, so the order matters too.

One edge case is the expand thread. get加载子标记 is gone, so I start the thread on 加载标记 and pass the node. That name is overloaded: there is a (ArrayList, TreeNode) UI-thread overload and a (TreeNode) fetch overload. The thread should bind to the single-parameter one through a relaxed conversion from Object. I should check this resolves as intended and is not ambiguous under the project's Option settings. The "loading" placeholder check still guards against fetching twice. The results list is now imageQueue instead of 采集结果, and I need to check what else reads it.

For tests, the form should build, and clicking the load button should show the label, disable the button and fill top-level nodes, each with a "loading" child. Expanding a node should fetch its children once. If nothing comes back from the initial load, the button should be enabled again. Start with an empty source should refuse and keep the old grid. Start and stop should toggle the toolbar button's caption, image and enabled state as before.